Studio gloves (REV_G) that Hand Engine streams cannot be used in the pipeline today. Their revision string "RevG" or "REV_G" is rejected as invalid, and there is no glove info for them. They should be recognised so their sliders reach data frames, and a Reality glove on the other hand should keep streaming alongside one.

Right now GetGloveRevision accepts only "Reality" or "REALITY" and throws ArgumentException for anything else. RevisionInfo holds a single entry, for REALITY. Any glove reporting itself as REV_G therefore fails before it reaches the pipeline. I'm adding a REV_G branch that accepts exactly "RevG" or "REV_G", keeping the same strict-spelling rule the existing comment describes. I'm also adding a RevisionInfo entry: 16 sensors, the name "Studio Glove", and frequency 60, matching Reality. I'm not changing the case sensitivity, so "reality" or " Reality" still throws and "revg" will throw too.

This lookup is only the entry point. The model manager also has to branch on REV_G. It needs to take its sliders from a Hand Engine stream and not from an articulation model, pick a Studio gesture parameter set, and use a 16-entry StudioJoystickMask that the loader validates. A test should drive a Studio glove over OSC alongside a Reality glove. It should check that the Studio frames carry sliders in OpenSDKSlider order while the Reality glove keeps producing frames.